The arrival day of an order is worked out by hand in several places: when the order is booked, and twice in the smith's order screen, once for the preview and once for the confirmation message. If the delivery rule ever changes, these copies can drift apart, and the player would be promised a day that differs from the real one. One shared source is wanted.

Today `order` in CIBBrave stores `due = today() + count / IBCONST.ORDERCOUNT_MIN` on the new CIBOrder. The smith strategy repeats that formula in `refresh`, where it also keeps a separate `days` value for the dialog, and again after a successful order to build the "ordered" message. I want CIBBrave to own the rule through a small public method that returns the due day for a count booked today, and I want `order` itself to call it. That way the displayed day and the stored day come from the same code. In `refresh` I can get the day count as `due - today()` rather than keeping a second division.

The integer division stays exactly as it is. A count below ORDERCOUNT_MIN still gives a due of today, so behaviour should not change. A test should check, for several counts including ones below and at exact multiples of ORDERCOUNT_MIN, that the due stored by `order` equals what the smith screen shows.